Once a target device is chosen, or once its driver finishes installing, the app always opens the launch options page. For a transfer (cloning), a restore, a backup started from an existing job (from the job list or a job GUID argument), those options are already settled, so the extra page is a pointless detour. These flows should go straight on to the partitions screen. A brand-new backup setup should still show launch options first.

Right now both places where a target is confirmed, the normal selection path and the path that runs after a driver install (where IsDriverInstalled is set and mDriverInstall cleared), call SetTargetDevice and then unconditionally call mMainWin.DisplayUiPage(UiPage.LaunchOptionsPage). That ignores the kind of operation in progress. Cloning (mBackupConfig.ConfigCloningSoftware), a restore (ArgsIsRestoreProcess), a job passed by GUID (ArgsIsJobGuid) and a backup launched from the job list (mBackupJobListPage.mLaunchBackup) don't need new launch options. They should continue to the formatter screen through mMainWin.LaunchFormatterScreen.

Both call sites need the same decision, so I'll put it in one private helper rather than repeating the condition at each. The job list page may never have been created, so it needs a null check before reading mLaunchBackup. Back navigation from the partitions page is not something I change here; it probably already returns to this page or to the job list, but that is worth checking. A test should confirm that each of the four flags, on either path, opens the formatter screen, and that with none set the launch options page still appears.